During an autorun, images arrive over time and are averaged one by one. Each pass currently fails to skip images that earlier passes have already averaged. Each individual pass should handle only new images, so runs stay fast and results are not duplicated.

This method fills m_stAveragingInfo from the process config (ranges, ProcessAll, the process-all name) and then calls _ProcessUnit.MakeArrProcessUnit. It never tells the unit builder whether this is an individual autorun pass, and never tells it which files are already done. The builder has an OnAutorun branch that walks the input folder file by file, but this call does not select it. So an individual pass probably takes the normal path and sees every image again.

My plan is to set OnAutorun from Indiv on every call, not only when it is true, because _ProcessUnit may be reused. That matters for the new last pass in LinkageAutorun: procAutoAve then runs non-individually to build background_all or the cumulative ranges. Before building, I pass CLS_SETUP.AUTORUN_PRCED_FILE through SetProcessedFile so the builder can skip those names. I still need to check that the list is filled after each averaged image and starts empty on the first pass. A test should run two individual passes, where the second picks up only the new files, and then a final non-individual pass that covers every image.